The mode-select and wave-select menus borrow constants that mean something else (unlock count, border thickness, grid column count) just because their values happen to be right. The code is misleading to read. It is also fragile: changing the number of unlocks or the border thickness would quietly break the mode-select item count, the page-scroll threshold and the starting-wave step. In the other direction, the difficulty buttons are spaced with a raw number that is really the wave-button step width. Each value should say what it means, and the menus should behave exactly as they do now.

The mode-select screen passes UNLOCKS_MAX + 7 to HighlightSelection and UpdateMenuSelectionScroll as its item count, in several places. That includes the two spots that swap menu_selection between 12 and 13. Nothing about that screen depends on unlocks. Its entries are a fixed set, and the code already tests menu_selection against literals such as 15 and 17. The grid setup in the shared menu code writes grid_select[UNLOCKS_MAX] next to grid_select[13] and grid_select[21], which makes UNLOCKS_MAX look like 11 there too. So the expression probably evaluates to 18 only by coincidence.

The same pattern shows up elsewhere. The left-page scroll check compares mode_select_scroll against -MS_PAGE_WIDTH + BORDERS_THICK, while the matching right-side check is a plain -100. I read BORDERS_THICK as standing in for that same margin, even though it is a border size. On the wave-select screen, start_wave_local and the real start_wave both multiply the button index by grid_max_columns. That works only because each button happens to jump ten waves, not because waves relate to grid columns. The difficulty buttons go the other way: they move pos.x by a bare 320, even though the wave buttons above them are laid out with WS_STEP_WIDTH. That spacing is meant to line the two rows up.

I'm writing the mode-select count as 18, the scroll margin as 100 and the wave step as 10, and I'm keeping them as literals rather than creating new constants for them. That matches how this screen already refers to its own entries (12, 13, 15, 17) and to grid_select slots. A named constant used in only one screen would add little. It would also bring back the risk of someone reusing it in an unrelated place. For the difficulty row I'm switching to WS_STEP_WIDTH instead, because there the meaning really is shared: the three buttons should keep the same spacing as the wave buttons if that width ever changes. This assumes WS_STEP_WIDTH currently equals 320. I still need to check that value, or this stops being layout-neutral.

The wave step has to change in two places together, in the label computation and in the start_wave assignment when the player confirms. The label is start_wave_local minus GetStartWave(mode_start) plus 1, so it depends on the same multiplier. If only one of them changed, the number on a button and the wave the run actually starts on could drift apart. All four pos.x adjustments around the difficulty row need to change as a group as well, including the step back before the superfire popup. Otherwise that popup ends up offset from the middle button.

The shared menu code gets the same treatment. Its indices written via UNLOCKS_MAX and X_STEPS become plain 11 and 20. SetGridSelect and UpdateMenuSelectionScroll get descriptive locals (row, column, hovered, moved_by_keys) in place of j, k, l, m, i and flag. The input loop iterates Input.inputString directly instead of copying each character into a separate variable. None of that should change behaviour.

A test should pin the observable results. Mode select should accept and highlight all 18 entries, including 15 and 17. The 12 and 13 swap should still highlight correctly. The page should scroll once the offset passes 100 pixels from either edge. Each wave button should read i × 10 + 1 and start the run at GetStartWave(mode_start) plus ten times its index, in both normal and hyper mode. The difficulty buttons and the superfire popup should sit at the same x positions as before.